The video upload result states are inconsistent. Different screens test different "done" values: EnvoiFinalVideo here, EnvoyeServeur elsewhere, Success in the upload class. A video already sent may be uploaded again, or may not be deleted from the server. There should be one clear set of states that every screen uses the same way.

In this fragment, two places decide whether to upload by checking `_videoMobile.EtatVideo != EnumRetourEnvoiVideo.EnvoiFinalVideo`. One is in the share path, where a video already fully sent is shared directly by its existing link. The other is in the send path, guarded by `ContextMetier.NombreVideosEnvoyees < ContextMetier.NombreDeVideosEnregistrables`. The delete screen tests `EnvoyeServeur`. The upload class treats `Success` as the end state. So the meaning of "sent" depends on which screen asks.

I'm reducing the enum to a small, clearer set: `EnvoiTermine`, `Erreur`, `PasDeNet`, `QuotaAtteint`. Here I replace `EnvoiFinalVideo` with `EnvoiTermine` in both checks and leave the surrounding logic alone. The old names probably stop compiling once the enum changes, so every other use in the project still needs a look.

One risk is videos already stored with an old state value. I should check how `EtatVideo` is persisted. A test should pin down that a video in state `EnvoiTermine` is not uploaded again and is shared through its link, and that other states still go through the internet check and the upload.